Quota expiry parsing depends on the machine's culture. ExpiryTime reads ExpiryDate with the current culture. On machines with a non-Gregorian default calendar, such as Thai, the year comes out wrong or parsing fails. The same string should give the same DateTime on every machine.

ExpiryTime calls DateTime.ParseExact with the pattern "yyyy-MM-dd HH:mm:ss" and a null provider, so it falls back to the current culture. For a culture like th-TH, whose calendar is Buddhist, "yyyy" is read in that calendar. A server value like 2027 then maps to a different Gregorian year. The fix is to pass CultureInfo.InvariantCulture. The Unspecified kind and the strict no-fallback FormatException stay as they are. The doc comment currently says null means current culture, so it needs rewording to describe invariant parsing. I'm not adding a TryParse fallback, because the strict behaviour is documented.

The same culture leak probably affects other string-to-date parsing, such as the SQLite DateTimeOffset handler, so that should take InvariantCulture too. The test should set CultureInfo.CurrentCulture to th-TH and assert that ExpiryTime still equals new DateTime(2027, 12, 31, 23, 59, 59). It should also check that a stored CreatedAt reads back sensibly under that culture.